When a leaf is picked to start moving again, it keeps its old texture cell, so it looks the same as before. Meanwhile one of the other leaves changes its look for no reason. Each leaf that gets re-picked should get a fresh random texture cell, and only that leaf should change.

In the loop that picks the next leaf, the code draws a random position `index` in the remaining `temp` string. It parses a two-digit leaf number `index2` from that position, resets `moveTime[index2]` and adds `index2` to `orderList`. The texture re-roll, though, writes to `tex[count]`, the loop counter. The existing comment admits this hits leaves 0 to 4 and not the leaf that was picked. So the chosen leaf keeps its old StartX/StartY, and whatever leaf sits at slot `count` gets a new cell while it is still mid-flight.

The fix is to index `tex` with `index2`, the same way `moveTime` and `orderList` already do, and to drop the stale comment. The random cell logic stays the same: `Random.Next(3) * 340` on each axis. `index2` comes from the same `temp` string that supplies leaf numbers to `moveTime`, so it should probably be in range for `tex` too. A test should check that after one pass only `tex[index2]` has changed, and that its StartX and StartY are each a multiple of 340 in 0..680.